The field in AppAssetCtrl that caches loaded asset bundles has a misleading name, loadBundleName. It suggests a collection of names, but it actually maps each bundle name to its loaded AssetBundle. Readers misjudge what the cache holds. Rename it so the name describes its contents, with loading and unloading behaving exactly as they do now.

Right now a Dictionary<string, AssetBundle> named loadBundleName serves as the cache. LoadBundle returns the cached bundle if the key is present. Otherwise it loads from Application.persistentDataPath plus the name, sets bundle.name, and adds the bundle under that name. UnloadAssetBundle looks up the same key, calls Unload(false), and removes the entry. The name reads like a list of strings, which hides that the values are live bundles that still need unloading. I'll call it loadedBundles, which says what the values are.

This is a pure rename. The field is private by default, so only references inside this class should need updating. Those are the ContainsKey, indexer, Add and Remove calls in LoadBundle and UnloadAssetBundle. I should still search the project for any reflection or string-based access, though that's unlikely. The logic, keys, log messages and the comment about the key including the HOT_ASSETS_DIR prefix all stay the same. No new test is needed beyond confirming it compiles and that a load followed by an unload still hits the cache and clears it.